The price generator's hand-off model uses cryptic lowercase names, `gpd` and `sp`, for the article prices and the list of base-price options. The generator view model also matches the chosen base price against bare numbers 0 to 3, and its default selection is a literal 1. Meanwhile the option list itself is already built from the `PriceComboBox` enum. If the enum and the literals drift apart, the wrong price gets used without any error. The properties should have readable names, and the generator should select and recognise price kinds by their enum meaning rather than by magic numbers.

Today `FmGenerujCenyViewModel` takes a `PriceGeneratorVM`. It copies `gpd` into `GridData` and builds the article tree only when `gpd` is non-null. When `sp` is non-null, it adds each entry of `sp` to the existing `SalesPriceName` collection, so the combo keeps its instance. The default path calls `InitializeDataInDataGrid` with a `SalePrice` whose `Id` is 1. The row-building switch then maps 0 to FIFO, 1 to base, 2 to last and 3 to average. Those meanings are held only in the trailing Polish comments.

On the other side, the window that opens the generator fills `sp` from `Enum.GetValues(typeof(PriceComboBox))`, excluding `BaseSalesPrice`, and it uses `(int)s` as the `Id`. So the numbers in the switch are really `PriceComboBox` values, but nothing in this file says so. If someone reorders the enum, the option ids move and the switch quietly picks the wrong price field. Referring to `PriceComboBox.SalesPriceFIFO`, `BasePrice`, `SalesPriceLast` and `SalesPriceAverage` ties both sides to one definition. That needs the `KsztaltowanieCeny.Logic.Models.Enums` import. I will keep the Polish comments next to the cases for readers.

I could switch on the enum directly by casting `sp.Id` to `PriceComboBox`. That would widen the change, though, because `SalePrice.Id` is an int and the ids travel through the combo binding. Casting the enum members to int in the case labels keeps the int-typed `SalePrice` untouched. Those casts are constant expressions, so they stay valid case labels. The default selection becomes `(int)PriceComboBox.BasePrice` for the same reason, instead of the bare 1.

Renaming `gpd` to `Prices` and `sp` to `SalePrices` on `PriceGeneratorVM` means updating every reader and writer. That covers the constructor here, the object initializer where the generator window is opened, and the test that inspects the opened `PriceGeneratorVM`. The doc comment on the constructor mentions "a null gpd", so it has to say null `Prices` instead. The same caller also builds a copy-price model with underscore-prefixed initializer names, and those probably get PascalCase names in the same pass. Other users of these properties still need a search across the solution.

Behaviour must not change. A null `Prices` still means no tree rows and no cache write. A null `SalePrices` still leaves the combo empty. The existing test should keep asserting that `SalePrices` ids are 0, 1, 2, 3 and that the `Prices` percentages arrive intact, now under the new names. It would be worth pinning that each option id selects the matching price field on a row. A further check would confirm that the default initialisation uses the base price. With those in place, a reordered enum either keeps working or fails loudly.